The EWSD hunt group sync reads hunt group values from the switch, writes them back, and logs them. The schema class for this hunt group table only lists a few columns, ending with Directory_Number, Port_Name and Notes. None of the switch-side hunt group data the sync works with is declared: the hunt group number, status, sync and import flags, the matching Cairs hunt group, the parent, extension, password and organization details. Code that goes through the schema cannot name these columns or know their types and sizes. The schema should describe every column the sync relies on.

Right now the class builds its field collection from a short list of DBField entries. Port_Name is required, is a String of 40, and uses DbFieldDefault.MagicDefault. Notes is an optional String with no length, and a comment already says that is unlike the other string columns. The Fields enum has one member per column, and the default DBFieldItem property looks fields up by that enum. So a column missing from both the enum and the collection cannot be reached through the schema at all. That is the gap the EWSD sync runs into, since it reads, writes back and logs a whole set of switch-side hunt group values.

I plan to declare those columns on this table instead of adding a separate table or view schema. The sync treats each row as one hunt group, and the existing columns are already that row's switch data. Every new field will be optional, with p_fieldIsRequired False. Existing rows and any inserts that don't set them then keep working, and none of them is a key. They all use MagicDefault, matching the fields already in this class. The other schema classes changing alongside this one use other defaults, such as NoDefault, Other and DATA, so I follow the local convention rather than theirs.

For types I follow what each value is. Plain identifiers and short text are String 40: HuntGroupNumber, AdviceOfSwitchUpdates, HuntGroupParent, HGID, Extension, IncomingPassword and OrgNum. Status gets 255 because status text from the switch can be long. OrgName gets 100, the same width the subscriber schema gives its OrgName in the same batch. SyncedSuccessfully, Imported and Partial are Booleans. DirHuntGroupGUID and SyncTableUniqueItemGUID are Guids pointing at the Cairs hunt group and the sync table item. SwitchHuntGroup is an Int32 because the switch uses it as a number. I don't attach a relationship to the Guid fields here. Whether they should carry one like other GUID references probably still needs a look against the database constraints.

One edge case is the name Partial. It is a reserved word in Visual Basic, so the enum member has to be written in brackets as [Partial]. I still expect Fields.Partial.ToString to give "Partial", which is what the column lookup uses. Another is the order of members. I append the new members after Notes so the existing members keep their positions. That matters if anything depends on the ordinal value rather than the name. In each case the enum member name must match the real column name exactly, because the field name comes from ToString.

The database table itself must actually have these columns with compatible types and lengths. Otherwise code that selects or saves through the schema will fail against it. The column definitions or the migration for this table still need checking against what I declare. The sync code that reads and writes these values should then move to the Fields members instead of literal column names, if it uses literals today.

A test should go through every Fields member and check that the field collection holds a DBField with the same name. It should also pin down the declared type and length of the new ones, for example 255 for Status and 100 for OrgName, and that none of them are required. A separate check should confirm that the Partial member resolves to the name "Partial". Finally, an insert that leaves all new fields unset should still succeed.